The encoder "Fine" adjust switch built alongside the preset browser and meter calibration helpers is registered in the System grouping class. It should carry no grouping at all, matching how the tile's fine-adjust switch is being set up. It should stay volatile, and its momentary variant should keep working.

Right now "EncoderFineAdjust" is built as a SwitchBoolGenericFunction with Volatile storage and GenericFunctionGroupingClass.System. A LatchToMomentarySwitch then wraps its id so that "Momentary.EncoderFineAdjust" drives the same function while held. Putting a fine-adjust toggle in the System group probably ties it to whatever that grouping applies to system functions. That does not fit a modifier meant only to scale encoder steps. The tile-side definition of the same switch is moving to NoGrouping, and this one should match.

I am changing only the grouping argument to NoGrouping. Storage stays Volatile: the value is already not meant to outlive the session. The tile variant moves to NoStorage, but I am not touching storage here. The momentary wrapper still uses fineAdjust's id, so it needs no change. The comment above it, which says both ids are used in the System group, probably needs a look since the grouping no longer says System. A test should check that the function reports NoGrouping and Volatile storage, and that pressing and releasing the momentary id turns fine adjust on and off.